The XML doc comments on the ApplyResult and OptimizeResult records still cref the use cases by their old names, ApplyUseCase and OptimizeUseCase. Now that those classes are named ApplyTweaksUseCase and OptimizeTweaksUseCase, the references dangle. They should resolve to the renamed types so generated docs and IDE navigation work again.

The summary on ApplyResult says it is the outcome of ApplyUseCase, one entry per requested tweak in input order. The summary on OptimizeResult says the same of OptimizeUseCase, one entry per safe toggle that ran. The use case classes now go by ApplyTweaksUseCase and OptimizeTweaksUseCase. That leaves these crefs pointing at names that no longer exist. The compiler probably flags them as unresolved doc references, and that could fail a build that treats warnings as errors.

The fix is to point each cref at the new class name and leave the wording and the records alone. Falling back to plain text would lose navigation, so I keep real crefs. Other docs, XML comments or samples across the solution probably mention the old names too, so I'll search for ApplyUseCase and OptimizeUseCase and fix any strays. No runtime behaviour changes. The only check is a clean build with no unresolved-cref warnings.